The LansazoService partial file that handles payroll operations has become a grab bag. Vacation settlement and vacation-movement generation sit next to payroll-item account lookup and unrelated operations. This makes the file hard to navigate and review. I want these methods grouped by topic in their own partial-class files, with the same signatures, behaviour, error handling and comments. Clients of the WCF service must see no difference. The operation names, parameters and return values stay exactly as they are.

In this file, LiqVacacionesNominaByControl and GenerarMovVacaciones each wrap a call to Common. If anything throws, they call FaultExceptionLansazo.CreateLansazoException and return false. GetNominaCuentasItems works the same way but returns null on failure. The doc comments matter for callers. One says the by-control call reports only success or failure. Another says a null account string does not by itself mean the item has no accounts. An ordinary code comment, not a doc comment, says null or empty vacation inputs are left to the business layer.

LansazoService is already a partial class, so I move the two vacation methods into one new partial file and the account lookup into another. The code and comments stay word for word. I leave the operation that handles the disable flag where it is. Rewriting the error handling to match the FaultException pattern used elsewhere would change behaviour on the wire, so I don't. A move should only be a move.

The new files need System, System.Collections.Generic and Lansazo.DataAccess, because of List and LiquidarVacacionesNomina_Result. The service contract interface stays the source of truth for these operations. I should still check that each interface operation is implemented exactly once across all the partial files, since a duplicate definition won't compile. The project file probably needs the new files added if it lists sources explicitly. For testing, building the project and hitting these three operations should give the same results as before, including false or null when Common throws.